The grid footer sums can only show totals for the whole table. Users who select some rows, or who filter the table, cannot see sums for just those rows. The grid sums should also hold a total over the selected rows and a separate filtered value that can be cleared.

Right now GridSums only fills gridSum.Value. It does this by running the TOTAL database function over the whole table, with an optional where clause. Nothing tracks a total over the rows a user has picked in the grid, and nothing says whether the sums reflect a filter. The selected rows already exist in memory as DataRow objects, and the new summary editor reads them from grid.SelectedRows. So I plan to sum those rows directly instead of building a WHERE clause that matches them.

CalculateSelected takes a Collection<DataRow>. It resets SelectedValue to zero and adds Utils.ToDecimal of each row's column, skipping sums whose ColumnName is empty. FilteredReset sets FilteredValue to zero on every sum, and a Filtered property records filter state. This needs a using for System.Data. GridSum probably needs SelectedValue and FilteredValue properties added. Tests should pin down that an empty selection gives zero, that an empty ColumnName stays zero, and that DBNull values are handled by Utils.ToDecimal.